In the pvp-shop purchase response handler, the decoded RPCErrorCode from key 148 sits in a variable called `start`. The name hides that it holds an error code. Rename it so the handler reads clearly and matches how the other operation handlers name their error codes.

The handler casts response.Parameters[(byte)148] to int and then to RPCErrorCode, and stores it in `start`. It compares that against RPCErrorCode.Ok to log success. Otherwise it logs the error in red and sends only PvpShopItemDontExists to the log view through FormatRPCError. The name `start` probably comes from the "started successfully" message. It misleads, because the value is an error code and not a start flag. I'm doing the same cleanup in the sibling handlers, where `ec` becomes `error` and the formatted strings become `text`. So `error` is the consistent choice here.

This is a pure rename inside one method. The cast, the Ok comparison, the filter that shows only PvpShopItemDontExists, and the debug messages all stay the same. I should check that no other local or field named `error` exists in this scope, so nothing is shadowed. No test should need to change. If one exists, it should still show that only PvpShopItemDontExists reaches the log view.